When the AI coordinator gives out side-specific combat tokens, enemies facing left never qualify for the CombatLeft slot, and the CombatLeft and CombatRight checks accept the same enemies. Melee attackers crowd one side. Each side's token should go to an enemy on that side.

In the AICoordinator loop that looks for an enemy to take a token, the direction clause is meant to match the requested AttackDirection to where the enemy is. Ranged behaviours and CombatToken.Any always pass. CombatLeft, though, currently requires CharacterFacing != Facing.Left, which is the same test as the CombatRight branch. A left-facing melee enemy can therefore never fill the left slot, and the right-side enemy gets accepted for both. The fix is to make the CombatLeft branch require CharacterFacing == Facing.Left so the two branches are mutually exclusive. I'm not restructuring the condition. This single comparison is the bug, and the other clauses (CanAttack, AllowRanged, IsRangedBehaviour) stay as they are.

A test should place a player with two melee enemies on one side and one on the other, each with a long-windup attack so tokens stay held. It should then check that the nearer enemy on each side holds a token and that the second enemy on the crowded side does not. To make that work, the test helper needs a player-like enemy stub with no movement or behaviour, and the attack needs a neutral direction.